The collider-generation code in CreateCollider is cluttered with casts that do nothing. Every AddComponent<BoxCollider>() and AddComponent<SphereCollider>() result is cast back to the type it already has. The vertex count is cast to int even though the array length is already an int. These casts add noise, draw IDE and analyzer warnings about redundant casts, and make readers wonder whether a conversion is really happening. I want the code to read cleanly with no redundant casts. Collider creation, sizing and vertex handling should behave exactly as they do now.

Across the collider builders in CreateCollider, the same pattern repeats. Each builder calls t.gameObject.AddComponent<BoxCollider>() or AddComponent<SphereCollider>() and wraps the result in an explicit cast to BoxCollider or SphereCollider. Because the generic AddComponent<T> already returns T, that cast is an identity conversion. The vertex counting works the same way: count is assigned (int)ms.vertices.Length, and the Length of a Vector3 array is already an int. None of these casts changes types or values. They are just noise that analyzers flag as redundant.

My plan is to drop each cast and keep each declaration as it is. The box paths still assign to BoxCollider col or col1 and then read col.size, raising non-positive extents to 0.001f. The sphere paths still assign to SphereCollider col. In the post-fit sphere branch, col.radius is still multiplied by 0.8f. I considered switching these declarations to var. That would hide the collider type in places where it matters, because the same methods branch between boxes and spheres. Keeping the explicit types while removing the casts is clearer. I am also leaving the early return when ms.vertexCount < 3 and the sphere condition ms.vertexCount > 50 untouched, since those are logic and not clutter.

No edge cases arise from this. An identity cast on a reference type never throws and never converts. An int-to-int cast never truncates. So the null behaviour of AddComponent, the sizes of the dist and index arrays built from count, and the return codes all stay the same. One small thing I notice is that in the early sphere branch the local col is assigned but never used. I will keep it for now rather than mix a behavioural cleanup into a purely cosmetic one.

The same AddComponent cast pattern probably appears elsewhere in the project, so I will search for it. A test has to pin down that behaviour is unchanged. For a nearly cubic mesh, generation should still produce a SphereCollider. For the post-fit sphere case, the radius should be 0.8 of the default. A flat mesh should still get a BoxCollider with no non-positive extent. A mesh with fewer than three vertices should still return -1.